The G45 developer-commentary test does not exercise the real menu. It builds a player world and hand-makes a DeveloperCommentaryManager with a loose Toggle. So it only shows that the manager reacts to a toggle it was handed, not that a player can reach the option. The test should instead start at the main menu, open Extras, flip the DeveloperCommentary toggle found there, and still check that commentaries, their speakers, the parent object and the commentary volume setting follow it.

Right now the test calls PlayerWorld.Build with an extra callback. That callback creates the commentary, its Animator, and a DeveloperCommentaryManager whose DeveloperCommentaryToggler is a fresh Toggle. The test then sets that toggle's isOn directly. Nothing ties the manager to the menu hierarchy, so a broken or missing Extras entry would still pass. The scene builder is gaining a "DeveloperCommentary" toggle under the extras menu, with a DeveloperCommentaryManager attached that points at it. That lets the test drive the real path: MenuRun.StartToMainMenu, then MenuRun.Click("Extras"), then MenuRun.Control<Toggle>("DeveloperCommentary").

I still need EngineHost.Build to spawn the TA_PlayDeveloperCommentary and its speaker, because those are level objects and not menu pieces. Creating them after the menu is up should be fine. The first assertion, that the commentary starts inactive, stays before the toggle is flipped. The parent and the GameSaveManager now come from the menu returned by StartToMainMenu instead of player.Common.MenuManager. I should probably check that StartToMainMenu really returns the MenuManager, since the test relies on its DeveloperCommentaryParent and GameSaveManager.

The assertions keep their current shape. Turning the toggle on sets the static DeveloperCommentaryEnabled, activates the commentary, its animator object and the parent, and sets DeveloperCommentaryVolume to 1. Turning it off deactivates the commentary and the parent again. One point is worth watching: the static flag is global, so the manager created in the menu has to be the one that reacts to the toggle.